The update handling in the main app refers to a namespace `a` and types `ax` and `ay` whose meaning is unclear. It no longer lines up with the update SDK or with the view interface, which now hands out the SDK's `ThreadListener`. It should build against `CloudClipSDK`, and a package already on disk should be reported the same way as a fresh download.

Right now AppUpdate keeps its listener as an `ax`. Its inner Listener implements `ax`, `completed` and `alreadyExists` take an `ay`, and `getDataTransferListener` returns `ax`. `alreadyExists` simply forwards to `completed`, so an existing package leads to the same new-version indicator and update window as a download. The view interface now declares `ThreadListener getDataTransferListener()` from `CloudClipSDK`. The Tools code now builds its own listener from that value whenever `setupNewVervion` runs without one, then calls `alreadyExists(core, core.DownloadFilePath())`. That only works if AppUpdate speaks the SDK's `ThreadListener` and `UpdateCore` types directly.

I could keep the unclear types and put an adapter in front of them. That would leave two parallel names for one contract, so I would rather switch the import to `CloudClipSDK` and retype the field, the base class, both callback parameters and the getter. The callback bodies and the one-shot skip flag stay as they are. Other implementers of the view interface probably need the same retyping, and that still needs a look. A test should confirm that the project compiles. It should also check that `alreadyExists` with a path on disk reaches `completed`, showing the indicator and, unless the skip flag is false, the update window.